MainWindow has two copies of the "close every other loaded window" loop. One runs on the normal shutdown path. The other runs on the logout path, where it must leave the freshly opened login window open. The two copies can drift apart, and each keeps its own close-failure handling. Close-all should be defined in one place, and logout should still keep its login window while shutdown closes everything else.

At present the logout handler notifies the sticky note service and then walks Application.Current.Windows. It closes every loaded window other than this one, skips anything that is an AuthWindow, and wraps each Close in a try/catch. The exit-cleanup path, which runs after the tray icon is disposed, does the same walk without the AuthWindow exclusion. Only the shutdown copy carries the comment that one failing window must not stop the others. The two loops differ only in that filter, so I want one private helper, CloseOtherWindows, that takes an optional keep predicate.

I use a predicate rather than a bool like "keepAuth" because the caller then says exactly what survives and the helper stays unaware of AuthWindow. The filter has to treat a null predicate as "keep nothing", which is why I compare keep?.Invoke(w) against true rather than negating it. The ToList snapshot stays, because closing a window changes the Windows collection during enumeration. The per-window try/catch also stays. A test should check that logout leaves an open AuthWindow in place and closes other loaded windows, and that shutdown closes every loaded window except the main one.